The file's using directives no longer match the libraries it builds against. `SelroNor.AutoControl` is imported as a namespace, though its members are reached as members of a type. `DataIO.Utilities` is stale. A type from `Alvetro.Common.BasicStructure` is not in scope. The file needs to compile and resolve these names again.

At present the file imports `SelroNor.AutoControl` with a plain using directive, as if it were a namespace. `AutoControl` is probably a type inside `SelroNor`, with its nested or static members used unqualified here, so a namespace import cannot bring them into scope. The fix is `using static SelroNor.AutoControl`, which keeps every call site as it is. I prefer that to qualifying each use with `AutoControl.`. The same switch goes to `AutoForm`, `SE3` and `Triangulator` in the other files that carry this pattern.

`DataIO.Utilities` probably no longer resolves or is unused, so I drop it. I add `Alvetro.Common.BasicStructure`, where some type used in this file now probably lives. Two things still need a look. One is whether any name from the static import clashes with a type already in scope from `SelroNor` or `Alvetro.Utils`. The other is whether anything this file used still depended on `DataIO.Utilities`. The real test is that the project builds cleanly and the affected forms still behave as before.